On the play-now screen, players who have played very few or very many games see a stale lobby: the cancel timer, the chip count and the profile picture stop updating. This happens while the Facebook connect button is being kept hidden for them. Everyone else sees these update normally. All players should get a live lobby, and the connect button should still be hidden or shown for the same players as today. Separately, the GameAnalytics design-event calls in this screen should keep working without depending on a namespace import for the short name `Design`.

In the per-frame branch of PlayNowScreenView that manages `button_connectToFb`, the code first checks that `gameModel`, `ThisPlayer` and `playerStats` are non-null. It then looks at `gamesPlayed`. If the count is below 6 or above 50, it hides the button and calls `middleButtonsGrid.Reposition()` when the button is active, and returns from the method. The existing comment already says what that return costs: the cancel timer, the chip display and the profile image are skipped for that frame. The player stays in that band on every frame, so for them those three parts never refresh. For everyone else the code falls through to the second check, which shows the button if it is inactive, and then carries on to the rest of the method.

The cause is that the show and hide decisions are joined by an early exit rather than by plain control flow. The `return` exists only to keep execution from reaching the show-the-button check. Nothing about hiding the button requires skipping the later UI work. I will fold the range test into the outer null check and make the show path an `else if` on the same condition. Then exactly one of hide or show is considered each frame, and execution always continues to the timer, chip and profile-image code.

I could keep the nested structure and wrap the show check in a flag, or move the timer and chip updates above this block. The flag adds state for no gain. Reordering the method risks changing when the other updates happen relative to the grid reposition. A single if and else-if expresses the rule directly and leaves everything after it untouched.

The edge cases are worth going through exactly. When `gameModel`, `ThisPlayer` or `playerStats` is null, the combined condition is false, so the else-if shows the button, which matches the old fall-through. With `gamesPlayed` from 6 through 50 the button is shown, as before. With 5 or fewer, or 51 or more, it is hidden. The comparisons stay `< 6` and `> 50`. The comment noting that this band is not the same as the 5-to-49 band in ReorderMiddleButtons stays beside the condition. Whether the two bands should agree is a separate question that this task does not decide. `Reposition()` is still called only when the button's active state actually flips, so there is no extra grid churn per frame.

The second part is the analytics calls. The screen pulls in `GA.API` with a using directive and calls `Design.NewEvent` for quick play, high limit, each game type, the Tapjoy offer wall and the profile popup. I will drop the directive and write `GA.API.Design.NewEvent` at each call site, as the Tapjoy service does in the same change. A short name like `Design` is probably prone to clashing with another type in some build of the project. The event strings and the paired `LocalyticsManager.TagEvent` calls stay exactly as they are. Other files that still rely on the `GA.API` import may need the same treatment; that still needs a check.

A test should drive the screen with a player at, say, 3 games and another at 60. It should assert that the connect button is inactive and that the chip display and cancel timer still update across frames. It should check the boundaries: 5 hides, 6 shows, 50 shows, 51 hides. It should also confirm that null stats leave the button visible.